The file-search code in the FTP library copies strings through throwaway StringBuilder objects before assigning or matching them. This is needless allocation and noise that makes the matching logic harder to read. It should use the strings directly, with behaviour unchanged.

Right now the constructor sets currDir by wrapping dir in a new StringBuilder and calling ToString. The matching step does the same with filter on each call to Match, once for the full-path case when matchDirs is set and once for the name-only case. Strings are immutable, so these copies protect nothing. They only allocate an extra object per candidate file while walking the tree. I'll pass filter and dir straight through, which keeps Match's arguments and the matchDirs branching exactly as they are.

The this.filter assignment in the constructor has the same wrapper, and I'm leaving it for now to keep this step small. A null filter would make the StringBuilder constructor behave differently from the plain reference, so I still need to check how Match handles null. A test should show that the same files match for both matchDirs settings before and after the cleanup.